The CSV zoning lookup has some untidy code. It reads the header row into a variable that nothing uses, and the limited-height check has a branch where both arms do the same `break`. I want this cleaned up so the code is easier to read, and the lookup must return exactly the same results.

Right now the lookup reads the header line, splits it on commas, and stores it in `header`. Nothing uses `header`, because columns are read by fixed index, as the comment says. Inside the loop, once a row matches the BBL, the code sets `limitedHeightDistrict` from `values[14]` if that column is non-empty. The check ends with an if/else where both arms `break`. So the scan already stops at the first matching row either way, which the comment states. I can skip the header with a bare `ReadLine()` and move the single `break` after the conditional assignment. This keeps the early exit and makes the unconditional stop easy to see.

The helper that reads the display value has a similar redundancy. It indexes `parsedData["display"]` again after `TryGetValue` has already put the value in `displayData`, so it should use `displayData` directly. A test should confirm two things. First, a matching row with an empty column 14 still ends the scan and leaves `limitedHeightDistrict` unset. Second, later matching rows are ignored.